Rename the event-rules options field in TenderService so its name matches the naming used across the other services. The current name reads like a rules object, not options. That is confusing next to EventRules, the static helper it is passed to. Behaviour must stay exactly the same.

In TenderService the event options are held in a field called _eventRules. The tender-building loop passes it to EventRules.Tier, which sets the premium fee, and to EventRules.IsMajor, which decides whether event groups get posted. Having both EventRules and _eventRules on the same line makes it unclear which one is the rules and which is the configuration. The other services are being brought into line too: FacilityService moves from an Options property to a _options field. I want this field named _eventOptions so it says what it holds.

This is a rename only. The declaration and wherever it is assigned, probably in the constructor, need the same rename. Then I should search the partial class's other files for remaining uses of _eventRules so the build stays clean. There is no logic to test. Existing tender tests should still pass: events with a positive PremiumPercent get a fee, and only major events get group tenders.